Every precondition check in the code goes through overloads that all share the single-letter name `Assert.A`. A call does not say whether it is a null check, a condition check, or an unconditional failure, so call sites are hard to read and easy to misuse. I want the checks to have descriptive names so each call's intent is clear, with the failure behaviour left as it is.

Right now `BlockMarkers` calls `Assert.A` for two different purposes. It uses it to reject a null `start` or `end` in the constructor, and a null text in `isStart`/`isEnd`. `Parse` uses it for a null input and also to enforce boolean conditions: the separator index must be greater than 0, and the trimmed start and end must be non-empty. Which check runs depends only on argument types, and a bool overload that takes a message sits right next to an object overload that takes a name, so the calls read ambiguously. I am splitting these into `Assert.NotNull(value, name)`, `Assert.IsTrue(condition, message)` and `Assert.Fail(message)`. `NotNull` routes through `IsTrue` with "<name> can't be null", and every failure throws `IllegalStateException`.

The renaming needs care, not a blind find-and-replace. Each call has to map to the overload it used to resolve to: object casts go to `NotNull`, and boolean expressions go to `IsTrue`. Bare-message calls in other classes, such as `SyntaxBlock`, go to `Fail`. Every caller across the project, including `Language` and `SyntaxBlock`, has to move over. `Language` also has a `SourceFile` alias that probably collides with the domain `SourceFile` type, so it needs renaming. Tests should pin down `Parse` behaviour. Text with no colon, or with a colon at index 0, throws "invalid block markers". An empty side after trimming also throws. A null argument throws "s can't be null".